The mapping form fails when it opens: it looks up its family label and browse button by their text and finds no match. The form should locate the controls it actually creates so it opens reliably and can update them.

Right now the form gathers its controls and picks the family label and the browse button with First on a StartsWith match against StringTable.GetString493 and GetString494. First throws when nothing matches. It could also grab the wrong control if another one happens to share a prefix. The defaults button is found by an exact text match with GetString281, and that lookup is not the problem. So the fault is probably that 493 and 494 are not the entries the label and button are created with. The matching entries are most likely 278 and 280, next to 281. I still need to confirm that against the code that builds these controls.

I could keep direct references to the controls and drop the text search entirely. That is a bigger restructuring, and the comments show the form already depends on text lookups running before the texts are replaced. So I'll keep the pattern and only correct the keys, keeping these lookups ahead of any text replacement. A test should build the form without an exception and check that family and browse resolve to the intended label and button.